The test helper that answers a message box gives no sign of whether a box ever appeared. Now that failed saves and opens should tell the user, tests need to assert that such an error box really showed up and was answered, not just silently skipped.

Today Answer hands WhileModal a callback. The callback walks the open form's controls, looks for a button whose text without "&" matches the DialogResult name, clicks it and returns true. Otherwise it returns false. Answer itself returns void, so a caller cannot tell whether any matching box was pressed. A test of a failed save is the case that needs this. It sets filePath to "/dev/full", answers Yes to the "modified" prompt, and must then see an error box with OK. If the error box never appears, the test would still pass, because it checks only that the graph count stays the same. The test needs Assert.IsTrue on the outer Answer.

I could make WhileModal return a result. It probably has other callers, though, so I keep it as it is. Instead I capture a local flag in the anonymous delegate, set it just before returning true, and return it once WhileModal finishes. Existing callers can ignore the bool and still compile. Nested use also has to work: an outer Answer for OK wraps an inner Answer for Yes, and each keeps its own flag. If no box opens, or no button matches, the result is false.